The content generator writes the same record layouts in several places. The gift's gold random table, the numbered feed types and the FTUE-only gold boost shop item are each written field by field, next to shared writers that already cover those records. The shared writers cannot take a custom shop description, the FTUE-only flag, or a feed type's id, local flag and quest, so the copies exist. When a Load format changes, every copy must be found and fixed. I want each record kind written in one place, with the generated output left exactly as it is today.

In this file the gift_gold random table is spelled out field by field: icon, total weight, one item of type 6 for resources/gold at 200–200, and the trailing flags. The feed types built by the add lambda also write their eleven ProtoFeedType fields inline, with the running typeId used as both priority and type id. Elsewhere, WriteFeedType already writes the same feed type layout, but it hardcodes priority and type id to 0, local to false and the shown-on quest to null. The boost_gold shop item in another file is written entirely by hand. WriteShopItem can't produce it, because it always derives the description as name + "." and always ends with b.Bool(false) for the FTUE-only flag.

The cause is simply that the shared writers are too narrow, so callers with one differing field copy the whole layout. Rather than add new writers or separate variants, I'll widen the existing ones with optional trailing parameters. WriteShopItem gets a description that defaults to null, falling back to name + ".", and an ftueOnly flag that defaults to false. WriteFeedType gets id, isLocal and quest with defaults of 0, false and null. Existing callers pass nothing new, so their output is unchanged. The precedence in description ?? name + "." is fine: + binds tighter, so a null description still yields the name with a period.

For the random table I'll call AddGoldTable with the table name, item id "gold" and amount 200. Before relying on it, I need to confirm it emits exactly what the inline block does. That means an empty icon, zero total weight, one item, type 6, the quantity written twice as min and max, range 0..1, star 0, not unfusable, no weight, max roll 1, all guaranteed, and the three false allowance flags.

The boost_gold conversion needs the most care. The hand-written version writes priority 1, min level 0, max level int.MaxValue and an empty icon. It writes the cost amount with b.Fixed(20), then false, 0, 0, and four empty product ids. The shared writer takes costAmount as an int, so I have to check how it serialises that value and the max level. If it writes a plain Int where the hand-written code used Fixed, the bytes differ and the conversion isn't neutral. I'll read through the middle of WriteShopItem before switching that caller. The productId argument is passed as "", and I also need to check that an empty string there fills all four product slots the same as the literal empty strings.

In the other files I'm also dropping the unused campaign parameter from WriteStarConditions, and its one caller changes with it. The archer guard and its HasUnitUx helper go too, so both units get their abilities unconditionally. That last change does alter behaviour if the archer ux is ever missing from a file, so I need to check that every generated file defines unit_ux/archer.

The test that matters is a byte-for-byte comparison of the generated proto data before and after. It should cover the feed type entries, with their ids running from 1 upward and their local and quest values. It should cover boost_gold, especially the Fixed cost and the final FTUE-only true, and the gift_gold random table. Loading the output through ProtoShopItem, ProtoFeedType and ProtoRandomTable and checking a few fields would catch any drift if the bytes ever do need to change.